The shared combo box control has been renamed, along with its list members (add, get-index, selected-value, set-selected-item and the list itself). The curve fit configuration form, and the other forms and modules that fill combo boxes, still declare and call the control under its old RENVEVIA names, so the project no longer builds. Every caller needs to use the control under its current names, so that everything compiles again with one consistent name for the control. Combo and list behaviour must not change: the same items, item values and selections as today.

In this form the combo and list code goes through the control's RENVEVIA-prefixed members throughout. The RPM and impeller diameter routines declare a local `cmb` typed as `RENVEVIAComboBox`. They walk `mvarPumpConfig`, skip values already in the list, and add each new value with `RENVEVIAListAdd(text, -1)`. `LST_CurveFitComponents` is filled only with dependent-Y columns, and each item's value is its grid column number. `ItemIsChecked` turns its `Parameter` into a list index with `RENVEVIAListGetIndex` and reads `GetItemChecked`. The fluid independent-variable combo and `LST_CurveFitType` both set `SelectedIndex` from a value lookup. In the polynomial-fluid case the lookup uses the constant 1; otherwise it uses the column's `CurveFitType`.

The only problem is the names. The control's type and list members now go by the AFT prefix, so every RENVEVIA reference here is an unresolved symbol. Nothing in this form's logic is wrong. The fix is to change each type declaration and member call to the matching AFT name (`AFTComboBox`, `AFTListAdd`, `AFTListGetIndex`) and leave the arguments and the flow around them exactly as they are.

One option is to put thin members with the old names back on the control that forward to the new ones, which would leave every caller untouched. I'm not doing that. It would keep two names for each operation indefinitely, and new code could pick either one. Renaming at the call sites is mechanical and keeps one vocabulary. The cost is touching many files, but each edit is a plain substitution.

I want this to change behaviour nowhere, so I'm keeping the odd spots exactly as they are. The RPM and diameter items all get value -1, so a by-value lookup could not tell them apart. That is fine as long as nothing looks them up by value, and I'm not adding any such lookup. The polynomial-fluid branch still looks up the literal 1 rather than the fit type. What `AFTListGetIndex` returns for a value that isn't in the list (for example when `ItemIsChecked` gets a column that was never added) depends on the control. I should check that it matches the old member, but I won't change how this form handles it.

This form is partial, and its other parts also read `RENVEVIAListSelectedValue` and call `RENVEVIAListAdd` and `RENVEVIAListGetIndex`, so they need the same renames. The JUNCTION module has more callers. The icon size list uses `RENVEVIAListSetSelectedItem`, and the valve state, location and operator loaders take `RENVEVIAComboBox` parameters, and the location loader reads `RENVEVIAList.Item(0)`. `LoadCustomData` and `LoadElevationData` also take `RENVEVIAComboBox` parameters. Designer files that declare controls like `CMB_RPM` or `LST_CurveFitType` probably still name the old type too, so they need a look. I'll search the whole solution for the RENVEVIA prefix, case-insensitively because of `Option Compare Text` and VB naming, until nothing is left.

The first check is that the solution builds with no unresolved RENVEVIA references. After that, a test should confirm that behaviour is unchanged. The RPM and impeller diameter combos should hold the same de-duplicated values in the same order. `LST_CurveFitComponents` should list only dependent-Y columns, and `ItemIsChecked` should report the right checked state for a given column number. In edit mode, the fluid independent-variable combo should select the stored type. `LST_CurveFitType` should show the expected entry for both polynomial-fluid and other fit types. On the JUNCTION side, the icon size list should default to "100%", and the locations combo should start on Inlet.